The tests still require ResultaatInstellingen to keep Toelichtingen, indexed in simulation order, in sync with named properties such as Maatregel and EersteVariant, and to raise PropertyChanged. That positional coupling should no longer be a requirement, so the suite should stop enforcing it.

Right now ToelichtingenVolgenDeSimulatieVolgorde pins three things on ResultaatInstellingen. Setting EersteVariant must show up at Toelichtingen[2]. Writing Toelichtingen[1] must change Maatregel. That write must raise PropertyChanged with the name "Maatregel". The test treats the index positions as a contract between project loading, the graphs and the report header. That coupling is what I'm moving away from, so the test would either fail or hold in place behaviour I no longer want. I'm removing it rather than rewriting it to new indices. Whatever replaces the index lookup probably needs its own test, and that belongs with the code that gets reworked.

The other tests in this class stay as they are, including the Oppervlak assertion just before it. I still need to check that no other test or caller depends on Toelichtingen positions or on the Maatregel change notification.